When a node has a custom formula (Default is off), the simulation looks up the wrong row of its truth table. The row should depend on the current values of the node's own inputs, in the same column order the formula editor shows, so custom formulas behave as they are written.

At the moment, when BNodesList[index].Default is false, correctI is computed as i divided by 2 to the power (index2 minus the node's number of inputs). That uses the high-order bits of the whole network's state number i. It is only correct if the node's inputs are exactly the first nodes in the list, and only in that order, which usually does not hold. The formula table that FormulaControl builds lists the positive inputs first, then the negative ones, and treats the first column as the most significant bit. So the lookup has to follow that order.

My plan is to build the row from the node's own inputs. I take getPosInputs() concatenated with getNegInputs(), and for each input I read its character in target at BNodesList.IndexOf(input). Each bit is shifted in with correctI * 2 + bit. I am assuming target holds '0' and '1' characters per node, as the subtraction of '0' relies on; that should be checked. Self-loops work, because the node looks up its own bit. A node with no inputs gets row 0.

A test should set up inputs B (+) = 1 and C (-) = 0 and check that the formula's row 2 is used. It should also cover a node whose inputs come late in the list.